Callers of the element helpers in the BelveTra.ElementUtils namespace must write them as static calls that pass the element in, such as GetParameterValue(element, name). The wanted outcome is to read and set parameters directly on an element as element.GetParameterValue(name), matching how the other element helpers are being used, so calling code reads naturally.

Today GetParameterValue and both SetParameterValue overloads, the one keyed by a parameter name and the one keyed by a BuiltInParameter, are plain static methods whose first argument is an Element. Because of that they cannot be called with member syntax on an element. Other helpers such as GetH, SplitElement and GetSelectionElements are being made extension methods at the same time, so these should match. Their bodies can stay as they are, so I only need to mark the first parameter with this. Existing calls of the form ClassName.GetParameterValue(element, name) still compile, so no caller is forced to change. I am not renaming or wrapping anything, which keeps behaviour identical.

The enclosing class probably has to be static and non-nested for extension methods to compile. I still need to check that. Calls to these methods from files that lack a using for BelveTra.ElementUtils also need a look. I should also check for overload clashes with any other SetParameterValue extension on Element, since ambiguity would only appear at call sites. A test should call element.SetParameterValue(name, value), by name and by BuiltInParameter, then element.GetParameterValue(name), and show the same results as the static form.